The UI test for the "notify me" tip that appears over the first search results leaves the tester's tracked-search state disturbed when it fails partway, and it relies on scraping outgoing log lines for PastSearch Enable/Disable requests to prove the tip's button toggles tracking. This makes the test brittle and tied to network logging. What is wanted is a test that only checks the tip appears once over the first results, is the tutorial screen, can be dismissed without changing whether the search is tracked, and is not shown again on the next search.

Right now the test silences the rate prompt, clears the SearchResultsWasShownOnce one-shot action, then counts Bugfender log messages containing " - POST " and "/api/v2/Search/PastSearch/". It searches again, taps btnTutorialNotify, waits for buttonNotifyMe, taps that too, and asserts that the new log entries are one "on" and one "off" in either order. Two taps on the account's real price alerts are a side effect that only undo each other if both land. The check also depends on the log format and on the requests having been logged by the time it reads them, which is a fragile basis for a test whose real subject is whether the tip shows once.

I am narrowing the test to that subject and renaming it to drop "tracks_the_search". After SearchAgain with "#btnTutorialNotify" and closeTips false, I assert the returned dump starts with "activity: SearchResultsTutorialActivity", so the tip is the tutorial screen and not some other overlay. Then I tap btnClose rather than the notify button, so tracking is never touched, and wait for "#txtDepartureCode" to confirm we are back on the search form. The existing final assertion, that a further SearchAgain no longer shows #btnTutorialNotify, stays as the "shown once" check, and the existing rate-prompt setup stays. With the Sent helper gone, I should probably check whether the usings it relied on are still needed elsewhere in the file.

The alternative would be to keep the toggle test and harden the log polling, but the toggle belongs to the notify feature itself. If it still needs coverage, it fits better in its own test than folded into the one-shot tip check.